The game-over result counts spawned and dead humans by indexing the world's per-type counters with a character lay-type enum. Elsewhere the same world lists are indexed by several other inconsistent enums. These lookups should use the world's own object-type categories, so the indices agree everywhere.

At present, the game-over state fills TotNumSpawnedHumans and TotNumDeadHumans by indexing _OwnerGame.World.SpawnCount and DeadCount with (int)ZBCharacter.ELayType.Human. Those arrays are really keyed by the world's object categories. Borrowing a character enum only works if its Human value happens to match the world's Human slot, and nothing ties the two together. Other code indexes the same arrays and the Objects lists through yet more enums (ZBObjectType, EWorldObjType, ZBWorld.ECHARACTER_TYPE), so the codebase has no single source of truth.

I'll switch these two reads to ZBWorld.EType.Human so the world's own type enum is what indexes its counters. Other callers need the same treatment: the tutorials, ZBHuman's item and zombie checks, the skill range sprites, and the tutorial game's attacked switch. I still need to grep for any remaining uses of the old enums. A test should check that after a battle the result's spawned and dead human totals equal the world's Human counters, and that the game-over state records 0 battle time when the battle never started.